The download and version-check code carries dead weight. One variable is created but never used. Another is named progressInPercent but holds a raw byte count, which misleads anyone reading the progress handlers. Some type names are fully qualified even though the short name is already in use elsewhere in the same code. The code should be tidied so it reads clearly, and behaviour must not change.

In the version lookup, a stream called dataStream is taken from requestResponse.GetResponseStream() and never used. A second call to GetResponseStream() then feeds a StreamReader written as System.IO.StreamReader. So the declaration is pointless, and the qualifier is probably redundant because the declared type is already the plain StreamReader. I will drop the unused variable and the qualifier, and the reader keeps its single GetResponseStream() call. Both progress handlers, ProgressChangedWindows and ProgressChangedFirmware, copy e.BytesReceived into a long called progressInPercent. That name is wrong, because the value is a byte count, and the text it feeds says so ("Bytes von ..."). I could rename the variable, but it is only read once or twice, so using e.BytesReceived directly is simpler and removes the wrong name completely.

The same cleanup applies elsewhere. The IsPen check can use File.Exists instead of System.IO.File.Exists, assuming that file already imports System.IO, which its use of DriveInfo suggests. There is no change in behaviour to test. The only things to confirm are that the project still compiles and that the progress labels and the "ISO: " console output still show the same byte counts as before.